Two distance bugs in the mapping code. The quick proximity check for small thresholds ignores latitude, so points far apart north–south can be reported as close. The densification loop spaces inserted points one unit apart instead of at the requested spacing. Both should honor the intended geometry.

In the fast path for thresholds under 6, the approximate separation is meant to be the sum of the latitude and longitude differences. The code adds the longitude difference to itself, so latitude never counts. Two positions on the same meridian but far apart then give zero and pass the 0.1 degree early-out. I'll make the first term the difference of LatitudeInDegrees, which matches the two-axis sum the expression was clearly aiming for. The 0.1 cutoff itself stays as it is. A test should put two points on one longitude several degrees apart and expect false from this path.

In the densification loop, t starts at smallestDistance but then steps with t++. That fills each segment with points one distance unit apart, whatever spacing the caller asked for. Stepping by smallestDistance gives the spacing the comment describes, so I'll update the comment to match. Original vertices are still kept. If smallestDistance were zero or negative, the new step would never move t forward and the loop would not end. Whether callers guard against that still needs a check. A test should confirm how many points are inserted, and where, on a segment of known length.